When a new session starts, its network type is filled in later on a background thread, but it is written to whichever session is active at that moment. If another session has become active by then, the wrong session gets the value and the new one never gets it. The network type should always land on the session that was just created.

Right now, on Action.New, a thread running SetNetworkStatus starts with no argument. When that thread runs, it calls NetworkInformationUtils.GetNetworkStatus() and writes the result to _instance.ActiveSession.NetworkStatus. The lookup can take a while, and the comment already admits the value goes to whatever session is active when the thread gets there. If sessions switch quickly, for example a new session follows right after, the status ends up on the wrong session. The fix is to bind the target when the thread starts. I pass _session to t.Start, and SetNetworkStatus takes an object that it casts to Session, which fits the parameterized thread start signature. Capturing _session in a lambda would also work, but passing it as the start argument keeps the method explicit and avoids capturing a field that can be reassigned.

I also update the comment so it describes the new behaviour. A test should start a new session, switch to another session before the lookup finishes, and check that the status lands on the first session and the second stays unchanged.